The manual storage test scenarios write to and delete files under a hard-coded drive path, Y:\TEMP. They fail on any machine without that drive. They should use the machine's temporary folder so the scenarios run anywhere without setup.

In SeOS.Tests, the two static fields seos_path_filename and restored_path_filename point at fixed files under Y:\TEMP. Every scenario creates and deletes those files. On a machine without a Y: drive the scenarios cannot run, and where Y: exists they touch a share that may belong to someone else. The other manual tests, the MetronStreamsContainer tests and the DoMOS test, have the same hard-coded folder, so I change them together. I build the paths from SpecialPathes.TmpPath plus the old file names and add the lannevik.IO using.

I could call System.IO.Path.GetTempPath directly. I prefer the library's own special-path helper so everything agrees on one temp location. Concatenation assumes TmpPath ends with a separator, and I still need to check that. The test_collection_name and the file names stay as they are. The XML summary should say the scenarios use the temporary folder. A check worth running is that the paths resolve under the temp folder and that a scenario runs end to end there.